When Lingo opens a stored translation memory, or the user picks one in the settings dialog, it reads a schema version from the database. Any database that records no version, or an older one, is treated as outdated. The user is asked to update it, and the memory is refused whether or not they agree. The update path depends on a command that needs WPF, which is not available everywhere Lingo runs. The check should only ask whether the database can be read. It should accept any memory that can be read, and report the reason for any that cannot.

Today `CheckSchema` casts the memory to `LingoTranslationMemoryController` and reads `SchemaVersion`, which calls `ReadSchemaVersion` on the store, a `SELECT MAX([SchemaVersion]) FROM [Admin]` that yields 0 when nothing was written. If the version matches `GlobalVariables.TranslationMemoryVersion`, the memory is returned. A higher version is refused as made by a newer Lingo. A lower one, 0 included, brings up a Yes/No prompt, and a yes runs `ToolsUpdateDatabaseCommand` through `CommandRouter.TryInvoke`. Every path except an exact match returns null, including the one where the update succeeds. So a database whose installer wrote no version row can never be used as it stands.

The update command is also a liability. `RunUpdateCommand` is kept apart with `NoInlining` only because the command's type names WPF types and fails to load where WPF is missing. That workaround shows the dependency doesn't belong in a check that runs every time a memory is opened. It is also why `CheckSchema` carries an `owner` object, and why the settings dialog passes `Caller ?? this` just so the command can be routed.

I'm narrowing the check to what it is for: can this database be read? I'll call `lingo.GetLanguagePairs()` inside a try. If it succeeds, the memory is returned. If it throws, I report "Lingo could not open the translation memory {0}." with the display string and the exception message, then return null. I could keep the version read and drop only the update prompt, but that would still refuse version-0 databases for no practical reason. Probing the tables directly is what the other test-connection path in the controller should also do, so `SchemaVersion` and `ReadSchemaVersion` can go. The connection test there switches to `GetLanguagePairs()` as well, with its comment reworded to match. The `System.Runtime.CompilerServices` using and `RunUpdateCommand` are removed. The `owner` parameter comes off the private overload, and the public `CheckSchema(memory, IWin32Window owner)` keeps its signature, only building the `UserAssistent`.

Both callers need adjusting. The stored-URL path in the create logic passes `ua` only, and still disposes the memory when the check returns null. The dialog's OK handler calls `CheckSchema(memory, UA)`. It still disposes only a memory it created itself, never the browsed one, and cancels the close. A few nearby things go too: `CreateDatabase` stops honouring `location` and always uses the server's default folder, and `Controller` loses its progress fields. I'll check that nothing still reads `Controller.Progress` or `SchemaVersion`.

Edge cases: a server that cannot be reached, or a database missing its tables, now throws from `GetLanguagePairs`, and the user sees the underlying message. An empty but valid memory returns an empty sequence and is accepted, which is what I want. A database made by a newer Lingo is no longer refused by version. That is the point of the narrower check, and I'll keep an eye on it.

For tests, the installer test should still prove that the version row is written, now by querying `[Admin]` directly because the property is gone. Detecting message boxes by the type name `MessageBoxForm` is brittle. A shared `Ui.MessageText` that reads the box's text field lets tests assert on the exact wording, and a `Ui.Messages` helper collects the messages from a job. `UserCommand` moves to the shared test file. A test should check that a readable memory passes without any prompt, and that an unreadable one yields exactly one "could not open" message and cancels the dialog.